The dialog call sites in the property view models open CustomDialogOptions and CustomDialogNavigation with bare numbers such as 11, 8 and 2. A reader cannot tell which dialog list each call opens, and a wrong number fails silently. Each call should name the dialog it means, and every call should still open the same dialog it opens today.

Right now the three calls in this view model pass raw ints. CustomDialogOptions gets 11 together with ParameterProfile. CustomDialogNavigation gets 8 for the Fiador sales-item choice and 2 for the reports choice. The constructors use these ints to decide which list the dialog shows, so the meaning sits only in whoever wrote each number. DialogListParam gives the values names, and I am using it here and in the realtor and installment view models too: Captation for 12, CustomerServiceSchedule for 7, InstallmentReports for 3.

CustomDialogOptions can take the enum directly. CustomDialogNavigation still takes an int, so at those calls I cast with (int) and leave its signature and the list-switching logic inside it alone. That keeps this change small. The one real risk is a member whose value does not match the old literal. MyProperties must equal 11, MyPropertiesSalesItem 8 and MyPropertiesReports 2, and I still need to check those values in the enum. A test should open each dialog and confirm it shows the same list as before.